Three enum members are meant to be alternative names for existing entries, but today they carry their own numbers. CEI should mean the same as SharedExceptions, KPOINT the same as KPunkt, and SecurityLevel the same as SikkerhedsniveauTidstabel. Otherwise code using either name is treated as different.

Right now CEI is 443, KPOINT is 721 and SecurityLevel is 1063, each a distinct value. They are intended as alternative names for SharedExceptions, KPunkt and SikkerhedsniveauTidstabel. Any lookup, comparison or switch keyed on the value therefore treats them as different entries. I plan to give each member the target member as its initializer rather than copying that member's number. That keeps the pair tied together even if the target's value is ever renumbered, and it states the intent in the source.

Moving these members off 443, 721 and 1063 means any stored or transmitted data holding those numbers no longer maps to these names. I still need to check whether persisted values or clients rely on them. Duplicate values also affect ToString and how the serializer picks an EnumMember name, so the wire name for the shared value needs a look. A test should check that each alias equals its target.